Several test classes each look up the live GameControl in their own way, and the tutorial's opening steps are copied by hand into several tests. The suite should have one shared way to reach the game controller and to reach the tutorial's shooting lesson. That way a change to either only needs making once.

Right now ToolTests calls Object.FindObjectOfType<GameControl>() inline in two places. GameTests and ObjectTests each declare their own private static Control property that does the same lookup. Player's StartRound and Calm repeat it too, using the fully qualified Game.GameControl. On top of that, the intro-and-two-taps sequence that opens the tutorial's shooting lesson is spelled out in PlayTutorial and again in two J39 tests in GameTests. I want a single public static Control on Player, since Player already exposes the similar static Lobby helper. Then every test class points there, and the per-class copies go away.

A static property is better than an instance one because the lookup depends on the scene, not on a particular Player. ToolTests can then call Player.Control without touching p. I'll also add a ToShootingLesson step that PlayTutorial builds on. The J39 tests keep only their own waits and touches after it. Behaviour should not change: the same FindObjectOfType call runs, and the same input sequence plays out. So the existing J39/J40 tests and the tool tests that pan the stage act as the check.